In SessionEditor's edit path, the pattern variable bound from result.Done after the save check is called done2. The name is unclear: it says nothing about what the value means. I want a name that tells a reader this is the Done value of an edit the vault actually saved, so the grant branch reads plainly.

Today the method checks written.Made and pattern-matches result?.Done into done2. If either fails, it narrates and returns Refused. Otherwise it passes done2 to _edited and sets Done on the granted EditReply, the only reply built with Recorded set to true. The trailing 2 hints at an earlier or other "done" variable and explains nothing. What the code actually guarantees is that this value exists only when the vault was saved, which is what the comment on _edited also says. So I'm renaming it to saved.

This is a rename only. The condition, the narration, the reply's fields and which callbacks fire all stay the same. The name saved does not clash with anything in the lines I can see, but I still need to confirm that no other local or parameter in this method already uses it. Existing tests on granted and refused replies should pass unchanged. A test still worth having is one showing _edited receives exactly the Done value that ends up in the Recorded reply.